When the snow plow touches several snow blocks within 1.5 seconds of each other, only the last block touched gets hidden. The earlier blocks stay visible, and the same block can be counted more than once. Every block the plow touches should disappear, and each should be counted exactly once.

SnowRemover keeps one GameObject field, TempGameObject. On each block contact it overwrites that field and schedules DeActiveObject with Invoke 1.5 seconds later. If a second block is touched before the first timer fires, the field already points at the second block. Both delayed calls then deactivate that same object, and both increment countingSnowBlock. The first block never hides, and the count still goes up twice, so the total reaches its target while blocks remain on screen. The fix is to store pending blocks in a Queue<GameObject>: enqueue on contact and dequeue in DeActiveObject. Every Invoke uses the same delay, so the callbacks fire in the order the contacts happened, and FIFO matches each callback to its own block. I could cancel and restart the timer instead, but that would delay or drop deactivations. DrillCrush has the same single-field pattern with RemoveOtherObject and needs the same change. A test should drive the plow across three blocks close together and check that each of them ends up inactive.